In the square's movement code, the wall checks that push the square back inside the play area use double-negative comparisons, which makes them hard to read and check. They should read as plain comparisons, matching the enemy and collector scripts, without changing how the square moves.

After handling input, the update logic checks `curr` against `leftWall`, `rightWall`, `upWall` and `downWall`. If it is past a wall, it moves it back one unit. Each check is written as a negated comparison, such as `!(curr.x >= leftWall)`. For ordinary numbers that is the same as `curr.x < leftWall`, and the other three work the same way. I want each condition to say directly "past the left wall" or "above the up wall". The enemy and collector scripts use the same negated pattern for their steering and nearest-coin logic, so I am rewriting those in the same way.

I am not replacing these checks with a clamp like `Mathf.Clamp`. That would snap the position to the wall instead of stepping it back by one, which changes behaviour. This is meant to be a pure rewrite. At a position exactly on a wall, the old and new conditions both leave it alone. The one real difference is NaN: if these values are floats, the negated form fires on NaN and the direct form does not. Positions should probably never be NaN, so I accept that. A test should check that a position one step past each wall comes back by exactly one unit, that a position on a wall stays put, and that pushing to `array` when `lastKey != currKey` still works as before.